The S-series control hider matches the colour label and GroupBox14 by names it takes from IXMETOR701AMPVideoOutputForm. Those controls now belong to the output-setting panel, so the name lookup should point at the type that really declares them. That keeps the hider building and keeps those controls hidden on S-series models.

IXMETOR_SSeriesControlHiddener walks the form's controls and hides any control whose Name equals lblWipEffectColor or GroupBox14. Both names come from NameOf against IXMETOR701AMPVideoOutputForm. The comment notes that hiding GroupBox14 also hides the colour button and swatch inside it. Those members probably now live on IXMETOR701AMPOutputSettingPanel, so the NameOf references need to target that class. Otherwise they stop compiling, or they refer to a type that no longer owns the controls.

NameOf yields only the member name. Since the control names stay the same, the runtime match is unchanged and only the compile-time source of the names moves. I keep NameOf rather than switching to string literals, so a future rename is still caught by the compiler. The match stays name-based, so it still works wherever the panel is hosted in the form. I will check for any other references to the old form class. A test should confirm that, for an S-series model, the label and GroupBox14 end up with Visible set to False.